When a mob is hit during the half-second after the Time Capsule disappears, its hit-box script throws a null reference and the rest of that hit's handling is skipped. Base mobs also take no damage from a trip mine blast, while pathing mobs take it as four ticks. Both need fixing so that hits on base mobs behave consistently.

In BaseMobDeath, when skillsScript.isTimeCap is set, I look up the TimeCapsule-tagged object and call GetComponent on it directly. The capsule lives 8 s but the flag stays set for 8.5 s, so for the last half second FindGameObjectWithTag returns null and GetComponent throws. That exception stops the handler before the null check that follows, which is meant to clear perfect. The current comment claims that check only runs when a capsule exists, and that is the wrong assumption. I could guard with an explicit if, or shorten the flag elsewhere. The smallest fix is a null-conditional: TCScript becomes null and the existing check clears perfect, though TimeCapsuleDMG2 can still start first if perfect is set and tcTimer has run out. Changing the flag's duration would reach into other scripts.

For the trip mine, base mobs probably have the coroutine started by name, so I am adding TripMineDmg to match the pathing mobs. It deals ((playerScript.damage * 2) + 40) / 4 through baseScript.ApplyDamage four times, one second apart. I still need to check which script calls it, and that the name string matches exactly. A test should set isTimeCap with no tagged capsule and assert that nothing throws and perfect ends false. It should also assert that the trip mine lands four equal ticks over three seconds.